The policy library tests never run the real PolicySync.exe. A copy of a stub driver stands in for it and only notes its arguments. So nothing checks what happens when RunPolicy and RefreshTasksFromCore start the actual program. In particular, nothing checks whether PolicySync's scrub marks a policy that RunPolicy just queued as failed, or reports it to the core.

I want these tests to run the PolicySync.exe that 009 builds, from the client folder, and check two outcomes:

- A policy that is run goes through to its final status and is never scrubbed.
- A stuck policy is scrubbed and reported.

The two PolicySync test classes should also lay out the /usr overlay the same way.

Today RunApi copies the compiled driver twice, as PolicySync.exe and as vulscan.exe. When the copy runs under one of those names, it appends its name and arguments to ran.txt and exits with the code stored in rc. The RunPolicy test then checks, among other things, that "PolicySync.exe /enforce" was noted twice, that both .dat files sat in RunNow, and that the statuses were 1 and 11. It then deletes the held file and calls EnforceRunablePolicies itself. The RefreshTasksFromCore test checks only that the stub ran twice with no arguments and that exit code 4 came back as "4 False". None of this tests PolicySync's own behaviour.

What matters is the interplay between the library and the program it starts. The real PolicySync scrubs policies whose status looks stuck, and when it fails one it calls sendtaskstatus. If that scrub treated a freshly queued WORKING policy as stuck, the policy would end at 5 and the core would be told so. A stub cannot show that. So the client folder needs the real PolicySync.exe, its config, and what it loads: ClientRollingLog, log4net, SharpZipLib and ProvisionHandlerLibrary. It also needs a CoreServer value in the registry and a sendtaskstatus.exe shell script that writes its arguments to ran.txt. The driver is still copied as vulscan.exe, so the scanning step stays under test control through rc.

The overlay runner in this file duplicates one in the PolicySync test class, and the two differ. This file uses plain "unshare -m" over /usr, while the other uses "unshare -rm" over /usr/share with a "share" folder. I'd rather move both onto one TestEnv method that overlays the test's "usr" folder on /usr, and a shared Exec that sets MONO_REGISTRY_PATH, MONO_IOMAP=all and XDG_DATA_HOME to the test's "local" folder. Then this file's private Exec goes away. The PolicySync class's Share becomes usr/share and its Work folder is dropped. The mcs compile can go through env.Exec and assert exit 0.

The hard part is timing. RunPolicy starts PolicySync /enforce detached, so the driver returns before the policy runs. Inside the driver I poll the scan policy's status every 50 ms, for at most 600 rounds, while RunNow still has files or the last status seen isn't COMPLETED. I record each status along the way. Only after that do I run the held policy and print its status. Before exiting, the driver waits for the queue to drain again, because the test reads the overlay's upper folder afterwards and a late run would race the assertions.

The test should pin down the following:

- The scan policy never showed status 5, and COMPLETED is the last status seen.
- ran.txt holds exactly one line, vulscan.exe with /policyfile, and no sendtaskstatus entry.
- The held policy stays at 11.
- The ReturnCode is 3 and the run time is recent.
- RunNow ends empty.
- The task history entry matches.

The test is renamed to say this.

For RefreshTasksFromCore, I write policy 9 stuck in DOWNLOADING and drop rc. I expect "0 True", and ran.txt should hold exactly "sendtaskstatus.exe -coreandip=127.0.0.1 -taskid=9 -retcode=16386 -complete". That proves the real scrub ran and reported the stuck task. I still need to check that the 16386 code matches what PolicySync actually sends. I also need to check that the other classes that used local Run helpers still build against the shared TestEnv methods.